Several screen components subscribe to static game events and never unsubscribe. These include the gold rush icon, the highscores slider, the HUD, the shark indicator, the wheel panel's spin counter, the username display and a few localized labels. The events are static, so after a scene or panel is destroyed its handlers stay registered. They can fire on dead objects, and they pile up each time the menu is rebuilt. When a screen part is destroyed, it should leave every static event with the same number of handlers it had before the part existed. A test should cover this.

Right now the components hook onto static events in Awake, Start or initialization code. Some use the BetterEvent-style Add, such as GoldRushManager.ShardCollected, SharknadoSpawner.SharkAttackStarted, ServerHighscoreList.OnLeaderboardsDownloaded and WheelOfFortuneManager.SpinCountChanged. Others use plain C# events, such as LocalizationManager.OnLanguageChange and PauseManager.StatusChanged. Nothing removes these handlers. Static events outlive the objects, so each destroyed menu leaves behind a delegate pointing at a destroyed MonoBehaviour. That is a leak, and when the event fires it probably causes MissingReference-style errors.

The fix is the same for each offender: an OnDestroy that does the reverse of every subscription, calling Remove for BetterEvents and -= for C# events. I considered moving subscriptions to OnEnable/OnDisable. Some of these handlers need to run while the object is inactive, though. The wheel's spin count, for example, has to stay current, and OnEnable already refreshes it. Switching would change behaviour. OnDestroy keeps the current lifetime exactly and only adds cleanup.

Edge cases: the username/connection component subscribes only once it has initialized, so its OnDestroy has to check _initialized, or it would touch Manager<UserManager>.Instance needlessly. UsernameChanged is an instance event on the UserManager, not a static one, so the test has to read it from the instance. Some screens may also run tween callbacks after parts of the hierarchy are gone. The rewards screen's DOTween completion and Update both dereference _skipTweenButton, and those need null guards so that tearing down the root doesn't throw.

For the test, I want one fact to hold: for each event, the handler count is the same before the parts are built and after the root is destroyed. Counting is awkward because there are two kinds of event. For a C# event I read the backing field by reflection and use GetInvocationList().Length, or zero when the field is null. For a BetterEvent I read its private _handlers collection and take its Count. A small helper handles both cases based on whether the field value is a Delegate. This couples the test to the _handlers field name. That's acceptable within the test assembly, but if the field gets renamed the test will need updating.

To build the parts I reuse scene-building code rather than copying it. MainMenuScene has private static builders such as BoosterElements, HighscoreList and Clock, and I invoke them by reflection. The remaining pieces are assembled with SceneBuilder: a slider with a handle for HighscoresSlider, a Hud, a Sharks child with ParticleSystem, a GoldRushIcon whose _shards are set to three UI objects, and the PurchaseFishCoins prefab. Then I activate the root, call highscores.Init(), initialize and open the wheel panel with a PanelManager, and run two frames so that Start and OnEnable have run. After DestroyImmediate on the root, I assert on each event, using its name as the failure message.

Other small things belong in the same batch. PanelInputManager parses floats using the current culture, so a de-DE locale misreads "0.25". It should parse with InvariantCulture, and its test should switch the culture and restore it afterwards. HandleInput shouldn't send a second input for a tap whose release Update already sent. The wheel scenario test gets extended to a second free spin, which checks that the popup text still renders.